The drawing code that paints the column, post, beam and rebar-section sketches has picked up needless indirection. Some values are built in one local and then copied into a second one that is used from then on. One colour is just an alias of another. A bar offset is written as a constant and then overwritten in the next statement. Double values are cast to double again. None of this changes the pictures, but it makes the routines harder to read and review. Please tidy these spots so the code says what it means, and keep every drawn output exactly as it is now.

Several places in this drawing file build an object in one variable and then hand it to a second. In the first routine, a StringFormat is created as newFormat, centred both ways through SetStringAlignment100 and SetStringLineAlignment101, and then assigned to format, which is the only name used afterwards. The same happens in the section routine, where the format is set to Far and Center. The dashed pens follow the same pattern: newDashPen gets its Dash style and is then copied into dashPen, once inside the branch that draws the guide line from the 70 px dimension and once at the top of the section routine. These copies are not clones. They are the same reference under two names. So I can create the object directly under its final name and configure it there, and nothing that uses it later sees a difference.

boxFillColor is a plain copy of fillColor. Color is a struct, and neither variable is changed after it is assigned. That makes the two interchangeable, and keeping both suggests to a reader that the column and post boxes are meant to differ from the beam and bearing fills. They are not. I will pass fillColor to FillBrushRectangle107 and FillBrushRectangle108 as the other fill calls already do. The order of fills before outlines stays as the comment describes.

In the bar layout loop, the else-if branch for column != 1 first sets barX to 33 and then immediately reuses barX as the multiplier in sectionLeft + 25 + barX * (column - 1). That is a 33 px pitch disguised as a variable. Writing sectionLeft + 25 + 33 * (column - 1) directly gives the same value and drops the odd self-reference. barCount = 1 and the branch condition stay as they are.

In SetNumericValue, the bounds check wraps the results of ConvertDecimalToDouble1 and ConvertDecimalToDouble2 in (double) casts. I still need to confirm that both helpers return double. If they do, the casts do nothing, and removing them leaves the comparison min <= value && value <= max unchanged, inclusive on both ends. If either returned something else, removing the cast could change overload resolution or precision, so that check comes first.

The other drawing form is being cleaned up in the same way. It drops the (string) casts on the EmbeddedStrings.ReadText calls and the reused local s, and passes the calls straight to DrawString. That fits the same goal of removing ceremony without changing output. Nothing there needs a matching change here. I also considered going further, for example hoisting the SolidBrush allocations or adding using blocks for the pens. Those would change disposal behaviour and belong in a separate piece of work. This pass should stay purely behaviour-preserving.

For verification, I want to know that each rendered image is pixel-identical before and after. A snapshot test for each sketch works well. It should use a fixed-size picture box and cover the first routine with and without the dashed guide branch active, plus the section routine across several column counts, so that the 33 px bar pitch is exercised for column 2 and above. For SetNumericValue, tests should set values exactly at the minimum, exactly at the maximum and just outside each bound. They should confirm that in-range values are applied and out-of-range values are ignored, as before.